The credits picture is drawn as a small image offset from the top-left corner, while the avatars stand to its right in the 3D scene. The new credits art is a full-screen image with a clear area on the right, so it should cover the whole screen and the avatars should show through that clear part.

Credits.Draw places the picture at a fixed PicturePosition of (100, 100), and the class comment describes the picture sitting on the left with the avatars to its right. That offset only makes sense for a small image. The new art is full-screen and leaves its right side clear, so the offset would push it partly off-screen and misalign the clear area with the avatars. I'll draw it at Vector2.Zero and drop the PicturePosition constant entirely. I won't just change the constant's value, because a named position for a full-screen image adds nothing.

The avatars render before the sprite pass, so they show through wherever the picture is transparent. This depends on the texture really having alpha in that region and on the sprite batch blending with alpha. Both probably hold, but they still need a look. The avatar positions in the entry table may also need to move so they land inside the clear area, right of the menu area. I'll update the class comment to match. A visual check should confirm the picture fills the screen and no avatar is hidden under opaque pixels.